The copy-progress dialog lays out its controls and sizes its own height by calling layout helpers on the shared pobjMF object: ControlMove for placement and GetTitleHeight for the caption bar. Other forms in the installer are moving to the static layout helpers that sit beside the margin and button-size constants in MainCode.Control. This dialog should do the same, so its layout code no longer depends on the pobjMF instance and stays consistent with the rest of the UI. The window should look exactly as it does now: the file-name label, the progress bar, the Cancel button and the overall height are unchanged.

In CopyWin_Load, the dialog places CopyFileName at the form margin. It puts the progress bar PB under the label at half a margin, at full client width less both margins, with a height of two margins. It right-aligns CancelKey below PB. It then sets Me.Height from the bottom of CancelKey, plus one and a half margins, plus the title bar height. The placement calls go through pobjMF.ControlMove and the title height comes from pobjMF.GetTitleHeight. The constants already come from MainCode.Control, so the layout reads from two places.

MainWin and OverWriteWin are switching the same ControlMove calls to MainCode.Control.Move with identical arguments. I'm doing the same here. Every call keeps its arguments unchanged, including the -1 values that leave width or height as they are. The layout math, the caption-measuring trick on CopyFileName, the Esc mapping and the order of calls all stay the same. For the title bar I'm calling MainCode.Control.GetFormTitleHeight(). I still need to confirm that it returns the same value pobjMF.GetTitleHeight did for this form, because the form height depends on it directly. I also need to check that MainCode.Control.Move treats -1 exactly as ControlMove did.

MainCode.Control is a class name, and inside form code it can collide with System.Windows.Forms.Control. In the module that reads the mouse position, the call is being qualified as System.Windows.Forms.Control.MousePosition to avoid that collision. That file also gains the shared CutQuote function. I'll check whether any remaining pobjMF layout call sites still exist elsewhere in the project. A useful test is to open the copy dialog and compare control bounds and form height against the current build, at normal DPI and at one scaled setting.